Players cannot move coins between the opened slots on the board. Tapping a slot does nothing useful, and any transfer that is attempted is accepted whether or not it makes sense: a full slot, or a slot whose top coin is a different kind, still counts as a valid target. Nothing is reported when a transfer succeeds or fails, so the rest of the game cannot react. We want tap-to-select, tap-to-drop moves between opened slots, with only legal moves allowed and success or failure announced to listeners. This is the core interaction of the puzzle.

Today the transfer controller has `CheckAndStartTransfer`, which does a null and empty check on the source bundle, but `CanTransfer` returns true unconditionally. The success path builds the additional transfer data with `MoveAmount` and then raises no event. `RaiseTransferFailedEvent` is empty. No code turns a player's taps into a from/to pair, and `SlotOpened.ClickOnSlot` only calls the base method and logs. `DeleteOfferedCoinOnGivenSlot` tests `givenSlot is PlayerSlot`. The playable slots are `SlotOpened`, so that branch probably never fires for them, and it should test `SlotOpened` instead.

For input I want a two-tap selection stored on the controller. The first tap on a slot with a non-empty top run remembers that slot and lifts the run by 0.5 units over 0.2 seconds with OutSine. A first tap on an empty slot is ignored. The second tap always clears the selection and moves the run back to zero offset. If the second tap is on a different slot, it calls `CheckAndStartTransfer`. Tapping the same slot again just puts the coins down. I am keeping this in the controller rather than spreading state across slots, because only one selection can exist at a time. `SlotOpened.ClickOnSlot` forwards to it, and `SlotBase` needs a `_coinBundle` that is built from `IPointsInSlot` and is null otherwise. That getter builds a fresh bundle on every access, so I read the top run from it several times rather than caching it.

`CanTransfer` has to enforce four rules. The target is a different `SlotOpened`. It has at least one empty place point. The source's top run is not empty. If the target has a last full place point, its attached coin's `Index` must equal the first coin of the moving run. An empty target accepts any coin kind.

For events, success raises `TRANSFER_COMPLETE` with the from and to slot indices, the first coin's `Index` and `MoveAmount`. Failure raises `TRANSFER_FAIL` with the slot indices, using -1 when a slot is null, because the early null guard can pass nulls in.

Tests should cover these cases:
- A first tap on an empty slot selects nothing.
- A double tap on the same slot transfers nothing.
- Full targets and targets with a mismatched top index are rejected.
- An empty opened target accepts any run.
- The completion and failure payloads carry the expected indices and counts.